The PC list CSV export breaks whenever a value contains a comma, a double quote or a line break, for example a computer name like PC "B", 2F. The cells shift or split, and spreadsheet tools misread the rows. Such values should be quoted properly so the exported file opens correctly.

The export action builds each row by appending the UUID and then every item value with AppendFormat("{0},"), with no escaping at all. So a value with a comma turns into two cells, and a quote or newline corrupts the row. The header loop also passes lineitem to AppendFormat as the format string itself, so a brace in a title would probably throw. I'm switching that to Append. For the data cells, I'll add a small CsvCell helper that converts the value with Convert.ToString. It leaves the text untouched unless it contains a comma, a quote, a CR or an LF. In that case it doubles the inner quotes and wraps the whole value in quotes. I'm not quoting every cell, so ordinary output stays byte-for-byte the same and the existing exact-match assertion still holds.

In ExportTests I'll edit SN002's data file so the name becomes PC "B", 2F, then export again. The test should assert the row reads "PC ""B"", 2F" with the other cells unchanged.